Kill-feed gun icons are wrong when the weapon sprite sits on a shared sheet with other glyphs. Today the icon is built from the whole texture, not from the sprite's own area. Each feed icon should show only its own gun.

The silhouette builder in FeedSilhouettes currently passes tex.GetPixels32() along with tex.width and tex.height into Downsample. For a sprite packed into an atlas, this takes in every neighbouring glyph. The bounding box and scale then cover the whole sheet and not the single gun. I want to copy only the pixels of source.textureRect, row by row from the bottom row up to match GetPixels32 order, and feed that region and its own width and height to Downsample. I could use GetPixels with a rect instead, but that returns Color, not Color32, and fails when the rect runs past the texture. So I round the rect and clamp the width and height to the texture edge. That keeps Array.Copy inside the texture's pixel array.

The test builds a 4x2 white sheet and cuts a 2x2 sprite from its right half. It then asks For(glyph, 8, 8) and checks that the icon rect is 8x8. A square region should scale to fill the square box. The whole 4x2 sheet would probably give a non-square result, so the check catches the old behaviour.